Loading a column order file can leave the grids' column orders half-changed or wrong. If a later line in the file fails, the earlier lines have already been applied. Column names that the table doesn't have are accepted as they are. A file with no order lines at all is silently taken as a success. A bad file should change nothing. Unless the silent option is set, it should be reported the same way an unreadable file is, so the saved layout is never corrupted by a stray or outdated file.

Today LoadColumnOrder walks the file line by line. For each line with an "=" after the first character, it parses the table name into a Constants.Files index, clears that order list, and fills it from the comma-split remainder. So the live lists are changed during parsing. If an exception comes on line three, lines one and two have already been applied by the time the catch runs. Nothing checks the column names. A line like "Foils=" splits into a single empty string and ends up as a column named "". A file with no "=" lines runs straight through without complaint.

I want to parse everything first into a separate array of ArrayLists, one slot per table. An empty remainder becomes an empty list rather than [""]. Each name is checked against the columns of a fresh Dataset1, using intFile as the table index. That probably relies on the Files enum following the dataset's table order, which I should confirm. An unknown column throws ArgumentException. If no order line was found, I throw FormatException. Only after the whole file passes do I copy the parsed slots into arlOrders. Tables the file doesn't mention keep their current order. All the failures go to the existing catch, which presumably reports them unless blnSilent is set. I also need to update the doc comment to say this.

Tests should cover three cases: a file with one valid line and one unknown column leaves every list exactly as before; an empty or order-less file changes nothing; and a valid file replaces only the tables it names.